A private helper in the inventory service is misspelled: it builds a list of CardItem objects but is named as if it builds "Car" items. Correct the name so it describes what the helper returns, and keep all callers working with no change in behavior.

The service has two query methods. Each runs a query through _database.ExecuteQuery to get a list of InstrumentsInventory, then passes that list to a private static helper that converts it into a List of CardItem. The helper is spelled _constructCarItemList, which drops the "d" from Card. A reader could think it deals with cars. It fits with related cleanups where names are being made to match what they hold, such as ElementsIdSelected becoming ElementsSelected because it holds nodes, not ids.

The fix is only a rename to _constructCardItemList, applied to the definition and to both call sites in the query methods. The helper is private static, so it probably has no callers outside this class, though I should still search the project for the old name to be sure. Behavior does not change. A test only needs to confirm that both query methods still return the same CardItem lists. Compiling the project is the real check.